The terminal's bitmap-font glyph renderer no longer compiles. Shared interop declarations and the brush classes it depends on have been renamed elsewhere in the project, but this file still refers to the old names for the native rectangle struct, the palette-setting call and the three brush types. Please bring the file in line with the current names so the project builds again. Rendering must not change at all: block elements, shade and quadrant characters, underlines and the sample palette for bitmap glyphs should come out exactly as they do now.

The renderer draws each character cell through NativeMethods. It builds a rectangle from the cell origin and charBounds, offsets it to x and y, and calls FillRect with the handle of the fore or back brush. For bitmap fonts it writes background and foreground ARGB values into a small palette buffer at offsets 8 and 12 and hands that buffer to a native palette call. The code refers to NativeMethods.RECT, NativeMethods.SetPalette and three brush types named NativeBrush, PseudoGraphicBrushTemplate and PseudoGraphicBrush. Those names no longer match the declarations the rest of the project now uses, so the file fails to build even though its logic is fine.

The rectangle struct is probably now called NativeMethods.NativeRect, and the palette entry point is probably GdipSetImagePalette. I will switch every construction of the rectangle to the new name. That covers the default drawing rectangle, the underline strip at 14/16 of the cell height, the half blocks, the eighth blocks, the '▔' and '▕' lines, the '■' inset square, the four quadrant cases, the bottom line and the pseudo-graphic grid cells. Each call keeps the same four arguments: x, y, width and height, followed by Offset wherever the original had it. I still need to check that the renamed struct's constructor takes width and height, not right and bottom, the way the old one did. Otherwise every fill would quietly change size.

For the brushes there are many uses spread through the file. Renaming each one would touch a lot of lines that have nothing to do with the fix. File-level using aliases let me keep the names the font code already uses and point them at GdiBrush, PatternBrush and ColorBrush. I am choosing this over a sweeping rename because it keeps the change small and easy to review. One thing needs checking: these aliases sit outside the namespace, so their targets resolve only from the global namespace. Other using directives in the file do not help them. If those classes live in a namespace, the aliases must be fully qualified. I also need to confirm that all three still expose the Handle that FillRect receives.

The palette call deserves a closer look. The first argument is still named sampleHDC, yet the new entry point's name reads like an image palette setter. I will confirm which handle type the renamed declaration expects and that the buffer layout it reads matches what is written. That layout is the count and flags, then the two colours at offsets 8 and 12. If the types differ, the call may compile but fail at runtime. A failure here would only show up when rendering bitmap fonts in the indexed-colour branch.

Nothing else in the drawing logic should move. The space and full-block shortcuts, the step and thickness arithmetic for the partial blocks, and the quadrant mask handling all stay as they are. The only changes are the names this file refers to. Other callers of the old NativeMethods names across the project need the same treatment, but those fixes belong in their own files.

A test should pin down the geometry. For a fixed charBounds, it should render '▀', '▐', one eighth block, '■', an underlined character and a couple of quadrant characters into a bitmap, then compare pixel regions against the expected fore and back areas. With an odd cell height, '▀' should fill the top Height / 2 rows with foreground and the rest with background. A second test should draw with a bitmap font in two colours and check that both palette entries reach the output.